When a combo multiplier pops a second time, its caption does not show at full opacity. The previous fade leaves the shared text transparent, so the new pop starts faint or invisible. Each pop should start fully visible and then fade as before.

The pop routine sets the text of the instantiated object and records its local position. It then reads the current colour of its UnityEngine.UI.Text as the starting colour for the iTween fade. That object is shared across pops, and the earlier fade probably ends by driving alpha toward zero. The next pop therefore reads the leftover transparent colour as its "initial" colour and fades from nothing to nothing. The simplest fix is to force alpha to 1 on that captured colour and write it back to the Text before the fade begins. The hue is kept as it is, and the fade timing (a 0.5 s delay, then 1 + 0.4 * min(multiplier, 24) seconds) is left alone. Resetting alpha when the fade finishes would be the other option, but it misses the case where a fade is cut short.

The test should make the pops happen in order. First a multiplier of 12 runs to completion and the object deactivates. Then a pop of 3 should show "x3" with colour alpha exactly 1, and should log no ComboMoves analytics line. The log should be cleared in between so that the second check is clean.